When an active-object trigger's list contains a chest that spawns with a delay, every object listed after that chest is silently skipped. They are not activated and not added to the current group list. The whole list should be handled regardless of where the delayed chest sits, so levels that put chests first still spawn everything.

Right now the loop over __ObjectList clears GameManager.instance.CurrentGroupEntityList and then processes entries one by one. When it reaches a chest that needs a delayed activation, it calls scriptTrigger.StartDelayActive with the die-animation delay and then returns true. That return ends the whole method. Later units in the array are never enabled or grouped, and the progress update after the loop never runs. The early exit was probably meant only to keep the delayed chest out of the normal path. Instead it throws away the rest of the iteration.

Swapping the return for a continue keeps that skip scoped to the one chest. The chest is still not added to the list, and the objects after it are processed normally. The comments above the loop and in the branch need updating to match. Once the loop finishes, the code after it now runs. A list made only of delayed chests therefore reaches the progress handling, and I still need to check how that behaves with enableEntity left false. A test should put a delayed chest first with units after it, and confirm those units spawn and appear in CurrentGroupEntityList while the chest does not.